In the patch downloader, grouping pending files by package gives inconsistent lists. The first file of a package is recorded by its dictionary key, but every later file in that package is recorded by a different field. Each package's list should identify all of its not-yet-started files the same way, so that downstream processing finds every file.

When building `packagesdata`, the loop walks the download entries whose status is `PatchDownloadStatus.NOT_START` and groups them by `package`. The first entry for a package creates the list seeded with `enumer.Current.Key`. Later entries append `enumer.Current.Value.packagefile` instead. The old comment calls this deliberate, but the result is a list mixing two kinds of identifiers. Whatever consumes these lists probably looks files up by key, so the later entries would be missed or mismatched. I'll append `enumer.Current.Key` in the else branch too and reword the comment to say every file is stored under its key.

I could switch the first branch to `packagefile` instead. But I'd still need to check what readers of `packagesdata` expect, and the key is what uniquely indexes the source dictionary, so keying everything by it is the safer choice. A test should cover a package with several NOT_START files and assert that its list holds exactly those files' keys. It should also check that a single-file package is unchanged.